Some small untidiness in the file-browser form's code makes it harder to read than it needs to be. The recurse toggle handler routes its new value through a throwaway local before storing it in LetsYoConfig.Recurse. The two "My Computer" branches name their drive array logicalDrives2, even though no first array exists. Two ListAdder constructions end in a stray extra semicolon. Please clean these up so the code reads plainly, with no change to behaviour: toggling recurse, listing drives and starting the list adder should all work exactly as they do now.

In recurseHandler the code declares a bool rec and assigns both the field and the local in one chained expression (recurse = rec = false, or true). It then writes rec into LetsYoConfig.Recurse. The local serves no purpose, because right after the assignment recurse holds the same value. I can set the field on its own and then pass recurse to LetsYoConfig.Recurse. The order stays the same: field first, then the stored config, then the button text and ShineColor. The comment above it already says the field and stored value flip together, and that stays true.

Two handlers have the same "My Computer" branch. Each clears the list, calls Directory.GetLogicalDrives, adds every drive and selects index 0 when there is at least one. In both places the array is called logicalDrives2. The suffix is unclear, since no logicalDrives exists in those scopes. It reads as if a sibling variable were nearby. I rename it to logicalDrives in both places. Each declaration lives inside its own block in a separate method, so the new name can't clash with anything. I'm leaving the duplicated branch as it is and not pulling it into a helper. The request is a readability tidy-up with no change in behaviour, and merging the two handlers would be a separate, larger step.

The two methods that restart the ListAdder each end the constructor line with an empty statement, once as ";;" and once as "; ;". Both are harmless, but they look like leftover mistakes. I drop the extra semicolon. The Stop, then new ListAdder(engine, dirName, recurse), then Start sequence stays the same.

None of this changes what the program does, so no new test is needed. The check is that the form still builds. Toggling recurse should still alternate the label between "Recurse ON" and "Recurse OFF" and keep LetsYoConfig.Recurse in step with the field. Choosing "My Computer" should still list the drives with the first one selected.